The LED panel misbehaves in three ways. First, after the panel is hidden, its blink timer can keep running, or a tick can hit a timer that was just disposed. This happens when an LED parameter changes or a tick arrives at the same moment the panel is hidden. Second, the backlight goes dark when the mask is cleared but never comes back when the mask is set again. Third, with live updates on and the mask clear, LEDs that were switched off come back on when the states are rechecked. All three should behave consistently, matching the sibling LED control.

Today the control owns a System.Threading.Timer, TTimer, that drives blinking. Hiding disposes it and sets the field to null, expecting LEDStatusCheck to build a fresh one when the control is shown again. Two other paths also create or reuse it. LED_OnChange creates a timer when a changed LED's bits say it should blink and TTimer is null. The tail of LEDStatusCheck either calls Change on an existing timer or creates one if enableTimer is set. None of this is synchronised. LED_OnChange probably runs on whatever thread raises the parameter event, and ticks run on pool threads, while hiding runs on the UI thread.

That gives two races. A parameter event or a tick-driven LEDStatusCheck can read TTimer just before hiding disposes it and then call Change on a disposed timer. Worse, it can see null just after hiding and create a brand-new timer that nobody ever disposes, so ticks keep firing for a hidden control. I want every read-modify-write of TTimer under one lock, timerLock, and a shown flag set and cleared under that same lock. Creation then happens only while shown is true. Hiding clears shown and disposes the timer in one locked step, so nothing can slip in between.

I could instead copy the sibling blink control's approach: read the field once and swallow ObjectDisposedException. That handles a stale Change, but it does nothing against creating a new timer after hiding, and that is the leak that matters here. A lock plus a flag covers both. The lock must stay narrow. Hiding takes it on the UI thread, so nothing inside it may call Dispatcher.Invoke, or an event thread holding the lock could deadlock against the UI thread waiting for it. The lock wraps only the timer test-and-set in LED_OnChange and the timer section at the end of LEDStatusCheck. The visible branch sets shown before calling LEDStatusCheck, so the first check can still start the timer.

The backlight is a separate bug. LED_BACK lives in LedRectangle but not in LedList, so the scan never touches it. Only the mask-off branch of LED_OnChange changes it, by hiding it along with everything else. Nothing makes it visible again, so once the mask drops the backlight stays dark for good. The fix is to make LED_8 visible in the mask-on branch. I do that via Dispatcher.Invoke outside the timer lock, since this handler runs off the UI thread. I also need to update the LedRectangle doc comment, which currently says only the mask-off branch touches it.

The third bug is in LEDStatusCheck. When checkLED is set it re-reads each LED's two bits and restores the state, ignoring the mask. With LiveUpdate on and VK_MASK clear, that undoes what the mask-off branch just did. I want the bits read only when LiveUpdate is off or VK_MASK is set, so states turned off without the mask stay off.

The sibling LED control has the same fields and paths, so it needs the same lock, flag, backlight restore and comment updates to keep the two consistent. Tests should pin down several things. Hiding while an LED change that would start blinking arrives must leave no timer alive. A tick racing with hide must not throw. Setting VK_MASK again after clearing it must show LED_8. With LiveUpdate on and the mask clear, a status recheck must leave the LEDs off. With the mask set, blinking must still start and stop as before.